In the SHP area model class, the tag field holding "Shp_Area" is named LinearMark. That name suggests linear features and makes the area marking code misleading to read. Several Centroid overrides also store their result in a temporary variable only to return it. I want clearer names and simpler returns, with no change in behaviour.

Today the area class marks and checks block references through Tagged, using a protected static string called LinearMark. Its value is "Shp_Area", so IsMarked and Mark already tag blocks as areas, and only the name is wrong. I'll rename it to AreaMark and update both places that use it. The string value stays exactly the same, so drawings that were tagged earlier are still recognised. Because the field is protected, subclasses might refer to LinearMark. I still need to search the project for other uses before renaming, or the build breaks.

In the same file, the block Centroid and the hatch Centroid each assign to a local rs and then return it. I'll return the expression directly, which is the same cleanup I'm making across the other shape classes and helpers. A full rewrite of the marking scheme isn't justified, since only the naming is confusing. A test should confirm that a block marked with Mark is still reported by IsMarked. It should also check that blocks carrying the existing "Shp_Area" tag are still detected.